When star sizing rewrites the column widths in the field layout position calculation, the column deltas are still based on the widths from before that rewrite. Positions computed from those deltas can then disagree with the widths that are actually used. The deltas should always match the final column widths.

Right now `columnDeltas` and `rowDeltas` come from `GetDeltas` on `_columnWidths` and `_rowHeights` at the top of the method. After that, when the star adjustment runs, the loop over `columnDims` writes new values into `_columnWidths[i - 1]`. `columnDeltas` is never recomputed, so any later code that reads it still uses the unadjusted extents. The comment even says this outright. The likely symptom is cells and labels whose computed positions drift from the star-resized columns.

My fix is to call `GetDeltas(_columnWidths)` again right after the rewrite loop, inside the same branch. That way the common path with no star adjustment skips the extra work. I could move the first computation below the adjustment instead, but that would reorder code that `flatContentItems` and the other setup may rely on. Rows are not rewritten here, so `rowDeltas` can stay as it is. The leading comment needs updating to match. A test should use a star-sized layout whose rewritten widths differ from the original ones, and check that the resulting field positions follow the adjusted widths.